The drive entry view model in the main window doesn't work from its views. The account name and the Connect, Remove, Move Up, Move Down, Rename and Open Explorer commands are plain methods, not properties, so bindings to `AccountName`, `ConnectCommand` and the others resolve to nothing and the buttons do nothing. Opening a drive in Explorer also passes a drive path that ends in a double quote instead of a backslash. The entry should bind cleanly, open the drive root, and build against the current disk, account and main view model APIs that the tests use.

Today the entry exposes `GetAccountName()` and six command getters such as `ConnectCommand()` and `RemoveCommand()` as ordinary methods carrying `[SpecialName]`. The attribute does not make them properties. WPF binding and MVVM Light both look up properties by name, so a view binding `Command="{Binding ConnectCommand}"` finds nothing. The new page tests drive the view models below their views and read these members as properties, so they cannot compile against methods either. The fix is to turn each one back into a real get-only property. Each command keeps its lazy creation: the `RelayCommand` is built on first read and cached in its backing field. `MoveUpCommand` and `MoveDownCommand` keep their `CanExecuteMoveUp` and `CanExecuteMoveDown` predicates.

I could leave the methods and add wrapper properties beside them. That would give two names for the same thing, and the sibling view model with `AddAccountCommand` has the same problem. Converting both in the same way keeps the pattern consistent. `CloudAccountAlias` and the provider-related getters are already real properties, so they stay as they are apart from the calls they make.

The Explorer bug is in the string literal. `":\""` in C# is a colon followed by a double quote, so the argument becomes something like `X:"` rather than `X:\`. Explorer probably falls back to a default folder or misreads the argument. The same literal appears in two places: `ExecuteOpenExplorer` and the post-connect path that runs when the `OpenExplorer` setting is on. Both need `":\\"`. The connect test sets `OpenExplorer` to false on `SettingsViewModel` so that no Explorer window opens during the run, which means this path is not exercised there.

Several names this file depends on have moved. The disk's account is now reached through `Account()`, not `GetCloudAccount()`. That call appears in the alias getter and setter, the provider getter, the icon resource name built from the lowercased provider, the connect error message and the disconnect confirmation. The main view model now removes a disk with `Remove`, which the tests also call on `DiskRegistry`. The notice shown when the free edition's disk count is exceeded is now `BuyLicenseViewModel`, and the rename dialog's view model is `ViewModels.CacheViewModel`. I'm only following those renames here; none of the surrounding conditions or message keys change.

Other code has to move with this. The account list view model gets the same property conversion for `AddAccountCommand`, switches to `Account()`, and calls `Create` instead of `AddAccount`. Its `CollectionChanged` subscription now casts `List` to `INotifyCollectionChanged`, which suggests the list's declared type changed. Any XAML that already binds these names should start working without edits, but I still need to check the bindings for spelling against the new property names.

The tests should pin down a few things. Reading `ConnectCommand` and the other command properties twice must return the same instance. Executing `RemoveCommand` after confirmation must take the disk out of `Registry.List`. The move commands must change the order that survives a reload, which is what `OrderAfterReload` checks by rereading through a fresh `DiskRegistry`. The connect test runs against a local FTP server and should confirm the disk actually connects. A check on the Explorer argument would need a seam around `Process.Start`, so that probably stays a manual check for now.